The scene builder sets up the start state by hand: the home toggle is marked on and made non-interactable, its sprite is set to the selected one, and the home page is pushed to the front. The app's normal way of opening a page by its toggle never runs, so page history and shown panels (like the search bar) can disagree with what a real open produces. Tests also have to click another page first to get a true home state. The home page should open at start exactly as the program opens it when its toggle is used.

Right now each toggle in the menu loop gets `isOn` set only for `PageName.HOMEPAGE`, `interactable = !isOn`, and a select-or-white sprite chosen from that. After the panels are hidden, `ps.HomePage.transform.SetAsLastSibling()` fakes the front page. None of this goes through the toggle's persistent listener or the menu's own logic, so anything that listener does on open (the page stack entry, showing `inputSearchGameObject`) is skipped. I'll build every toggle plain, off with the white sprite, and then post `menu.enableToggleFromCode(PageName.HOMEPAGE)` through `EngineHost.Post` so it runs once the scene has started, not during building when listeners and instances may not be ready. I'd rather do that than copy more of the open logic into the builder, which would drift again.

The rules test should stop clicking CATEGORY then HOMEPAGE. Instead it checks the home toggle is on, not interactable, and the search input is shown. After a detail open, two back presses should both leave `currentPage` at HOMEPAGE, with DetailPage hidden and the home page as the last active child of the page stack. The second back is the end of history. The browse error case should also fall back to the home page without the wait page showing.